We need a way to mark a public type or member as meant only for derived types, without making it actually `protected`. The weaver should report any use from outside a derived type, at Warning severity by default and configurable per use.

The PostSharp.Constraints namespace already has multicast constraint attributes, such as the one that lets other assemblies use a public class or interface but not implement or derive from it. Nothing covers the case where an element must stay public for technical reasons but callers should only be subclasses. I'm adding a sealed attribute next to the existing ones, derived from MulticastAttribute. I give it AttributeUsage over All targets with AllowMultiple true and Inherited false, and MulticastAttributeUsage over AnyType and AnyMember so it can be multicast from a type down to its members. It gets a Severity property that defaults to SeverityType.Warning, so teams can raise it to an error.

The attribute only declares intent. The weaver-side check that finds uses of marked elements and reports non-derived callers still needs writing or wiring up elsewhere. Tests should pin down four things: access from a derived type produces no message, access from an unrelated type is reported at the configured severity, the default severity is Warning, and marking a type through multicast covers its members.